When a player gives a level a thumbs-down, ticks one of the reasons in the feedback dialog (such as "Extra word doesn't work") and submits without typing anything, the feedback is dropped. A ticked reason is meaningful on its own, so it should be sent with the level and an empty message, and the dialog should close.

In FeedbackDialog the submit path builds the ticked reasons in a stringBuilder and normalises the typed text to string.Empty when nothing was typed. It then sends only if !IsInvalid(text). An empty message probably counts as invalid, so reasons alone never get through. That check makes sense when the player sent nothing at all, but not when at least one toggle is ticked. So I want to send when stringBuilder.Length > 0 or the text is valid. I do not want to loosen IsInvalid itself, because it probably still has to reject an empty or junk message when no reason is ticked. The levelId > 0 guard stays as it is.

The test pins the path end to end. It sets level 12, goes from Home into the game, hits the feedback button, then dislike, ticks tipsToggle[1] and submits. It asserts the dialog is gone and that exactly one "feedback" call went out with "message" as its first argument. That call's payload must be the JSON with level "12", the reason text and an empty message.